The threshold and baseline drag handlers cast the dragged-slot index to int before dividing by NumIndicesPerSetting, even though the index is an integer. The casts add noise and mislead readers. I want them gone with identical dragging behaviour.

SlideThresholds and SlideBaselines both find the assay that owns the dragged slot. They divide _thresholdindexBeingDragged or _baselineindexBeingDragged by NumIndicesPerSetting. The cast binds only to the field, not to the quotient. The result is stored in an int local, and the existing comment calls this integer division. So the fields are probably already int, and the cast changes nothing. If a field were a floating type, dropping the cast would fail to compile rather than change the result. I still need to check both field declarations and whatever else changes alongside this.

I am removing the casts rather than adding a Math.Floor or a checked conversion. The arithmetic is already plain int division, so nothing new is needed. Semantics stay the same: C# integer division truncates toward zero. One thing needs a separate look. In SlideBaselines, a small negative sentinel such as -1 divides to 0, so the indexOfAssayBeingDragged < 0 guard does not catch it. A test should pin down that slot indices within one block map to the same assay, that the next block maps to the next assay, and that the threshold and baseline updates land on that assay.